When saving or renaming a template, or loading the settings of a template picked in the list, any failure is silently swallowed. The user sees nothing and may think the operation worked. Failures should be reported to the user as an error message instead.

Two handlers in this view wrap their work in a bare catch with an empty body. The first ends by calling Refresh(name) when a name was produced, so it probably drives a save or rename. The rename path in the templates manager lets load, delete and save exceptions reach the caller, and here they end up discarded. The second runs when the template selection changes. It assigns _currentSettignsTemplate.Settings from the selected Template's Load() and pushes the result to the view through SetTextSettingsToView. If Load throws, the view silently keeps the previous settings.

Rethrowing from a WinForms event handler would just crash the form, and logging alone leaves the user unaware. So I catch Exception and show ex.Message in a MessageBox. I reuse the existing UserMessages.Error caption with the OK button and the error icon. This keeps the current recovery, since the form stays usable, and only adds the report. A test should make Load fail, for example with a corrupt template file, and a rename fail. In both cases it should check that an error box appears with the exception text and that the form stays open.